The startup code in Program's main entry path uses local variable names that do not follow C# conventions. A local flag carries an underscore prefix as if it were a private field, and two path locals use PascalCase or odd casing, one of them with an unclear name for what is simply the log folder. This makes the code misleading and harder to read. The wanted result is conventional camelCase local names that describe what they hold, with no change at all to logging, shutdown or cleanup behaviour.

In the entry method, `_cleanFinish` is a local bool captured by the stopping callback. It stays false until `StartApplicationAsync` returns, and the callback calls `ExecuteFinalCleanup` only while it is still false. The underscore prefix suggests a class field, which hides the fact that this is a closure-captured local. That matters to a reader trying to follow the shutdown ordering. `BelroNiaLogger` holds the log directory, built from `pathConstants.AppDataRoamingPath`, and `Logfilepath` is the log file inside it. Both are locals written in PascalCase or mixed casing, and the first name does not say what it holds.

I am renaming them to `cleanFinish`, `logFolder` and `logFilePath`. I keep each as a local rather than promoting the flag to a real field. The lambda already captures it correctly, and a field would change scope and lifetime for no gain. Every use has to follow the rename: the directory existence check and creation, the path passed to `WriteTo.File`, the assignment after `StartApplicationAsync`, and the check in the stopping callback. The comment above `host.StopAsync()` names the flag, so it needs updating too, or it would point at a name that no longer exists. I leave the redundant single-argument `Path.Combine` alone, since changing it is outside a pure rename.

No behaviour should change. The file name "log_auto_scan.txt", the Serilog settings and the cleanup condition all stay the same. The only checks needed are that the project compiles and that a normal run still skips `ExecuteFinalCleanup`. An interrupted run should still invoke it, and the log should still appear in the same folder.